The daily ad reward button misbehaves in two ways. First, it compares day-of-year numbers. After New Year the count drops back to 1, while the stored day from late December stays high, so the button stays disabled for almost a year. Second, when any other ad placement reports it is ready, our rewarded-video button is switched off. The button should open once per calendar day across year boundaries, and it should respond only to its own placement.

Right now Start, OnUnityAdsReady and the ShowResult.Finished branch all use System.DateTime.Now.DayOfYear. The Finished branch stores it in Database.instance.Day, and the other two compare against it with a strict greater-than. DayOfYear wraps around every January. If someone watched on 31 December, Day holds 365 or 366, and nothing in the next year can exceed that except 31 December of a leap year. I need a day number that only ever goes up. The number of whole days between DateTime.MinValue and DateTime.Today works: it is an int, it counts days since 1 January of year 1, and it keeps the same "greater than the stored Day" comparison. Today rather than Now keeps the difference a whole number of days. Storing the year alongside the day would also work, but it needs a second saved field and a two-part comparison.

Existing saved values are small DayOfYear numbers, at most 366. The new count is far larger, so old saves simply unlock the button once, which is fine. I'll update the doc comment on Database.Day to say what the number now means.

The second bug is the else branch in OnUnityAdsReady. Any placementId other than myPlacementId falls into it and sets interactable to false. The fix is to touch the button only for our own placement and leave it alone for any other.

A test should set db.Day to an old day-of-year value such as 366 and check the button is pressable. It should then fire OnUnityAdsReady for a different placement and confirm the button is still pressable. Finally it should click the button, confirm the money doubles, and check that Day equals the new day count. Existing assertions that compare Day with DateTime.Now.DayOfYear need updating to the new formula.